Opening a shop vault after watching the rewarded video doesn't play the vault-opening sound. The audio manager already has a sound for an opened vault, but it never fires. Whether the vault is Bronze, Silver or Gold, opening it should play that sound exactly once, so players hear that the vault opened and their prize was given.

In Start, DALVIVAN_AudioManager registers with DALVIVAN_EventManager for ON_BUY_VAULT_BRONZE, ON_BUY_VAULT_SILVER and ON_BUY_VAULT_GOLD. It does not register for ON_OPEN_VAULT. Its OnEvent still has an ON_OPEN_VAULT case that puts ui_ac[8] on ui_As_Aux and plays it, and a comment next to it admits the case only runs if the event arrives some other way. The event manager only calls listeners that registered for that event type, so this case is dead. When a vault opens, the shop assistant's GetReward posts the tier-specific ON_BUY_VAULT_* event, then starts the timer and gives the prize, and only then posts ON_OPEN_VAULT. So the audio manager reacts to the tier events and never to the opening itself.

My fix is to register for ON_OPEN_VAULT instead of the three tier events, and to drop the stale comment. I won't keep all four registrations. The tier events probably still have their own sound handling, and since GetReward posts both a tier event and ON_OPEN_VAULT for every vault, keeping both would likely play two sounds per opening. One listener for ON_OPEN_VAULT covers all three tiers. Listeners are never removed by hand, so I register only once, in Start. I still need to check whether vault 0's direct open from its item goes through the same GetReward path, and whether anything else relied on the audio manager hearing the tier events. A test should open each tier and check that ui_ac[8] plays once on ui_As_Aux, and that no sound plays when the video isn't watched to the end.